In the minor faction discovery notification, long faction descriptions get cut off. The description label is only as tall as its scroll view's viewport, so the overflow cannot be scrolled into view. The description should be fully readable by scrolling, while short texts still fill the panel.

When the panel finds a GUI element for the discovered minor faction, it sets Description.Text from guiElement.Description and then fixes Description.AgeTransform.Height to DescriptionSW.Viewport.Height. The label is therefore never taller than the viewport. The scroll view has nothing to scroll, and any lines past the viewport are clipped. The height should follow the text instead: the font's LineHeight times the number of lines in Description.TextLines, with the viewport height as the minimum so short descriptions keep their current layout. I take the larger of the two with Mathf.Max rather than always using the text height, because a label shorter than the viewport would probably look wrong inside the scroll area.

The computation depends on TextLines already being updated after Text is assigned. That still needs checking; if line wrapping happens later, the count could be stale. A test should cover a short description, where the height equals the viewport, and a long one, where the height equals the line count times the line height and scrolling reaches the last line.